The Order module's celebration Continue button sends the player to a scene by numeric id, when it should go back to the WHO menu. The quiz and order tests also only check weakly that the order sound plays, and never check where Continue leads. Continue should return to the menu, and the tests should prove this.

Today the Continue button built for the Order module calls Kit.Master.LoadSceneById(2). That points at whatever scene happens to sit at id 2, not at the menu the player expects after finishing the ordering task. I'm changing the button to load the WHO Menu scene by its path through LoadAndUnload. That is more explicit and doesn't depend on how scene ids are numbered. The test should click Continue, wait out the load (1.5 seconds, as the other loading tests do), and assert that SceneDetails.LoadedModulePath equals the menu path exactly.

While I'm in this test, checking Get<AudioSource>("Order").isPlaying is fragile. The clip is probably played as a one-shot, so I'd rather assert on the "show Order" output starting with "Order playing=one-shot". In the swarm test, checking a single midpoint on the curve doesn't pin down its shape. I'll add a quarter-point check at (-93.75, 68.75, 0) beside the existing one at 0.5, so a wrong curve that still passes through the apex at the midpoint gets caught.